Recording child Kubernetes resources (for example, a Pod under a Deployment) fails when the database context runs on EF Core's in-memory provider. The child-resource upsert only works against SQL Server, so an observability test that reports a live status with a child resource cannot run. The upsert should work on the in-memory provider too. A first report should insert the child resource, and a later report for the same resource should update that one row instead of adding a second. It should keep the same manifest-id behaviour the SQL version has.

Today the child-resource upsert in this repository is a single raw SQL batch sent through SqlQueryRaw<UpdateOrInsertResult>. It opens a transaction so that concurrent upserts for the same key cannot both miss the UPDATE and insert duplicate rows. It matches the row on instance, source id, source type and SqlResourceKey, and it overwrites Id from the update. The InMemory provider runs no SQL, so any caller that sends child resources through this path fails under the test server. I want the live-status test to send a Pod child with the present Deployment, so this has to work there.

I will check dbContext.Database.IsRelational(). On a relational provider the existing SQL runs unchanged. Otherwise a context-based routine does the same work and returns a one-element list, so the code that reads sqlResults afterwards does not change. I could make the fallback load the row and mutate it. But the row is matched on the natural key, and Id is taken from the update. Id is probably the entity key, and EF will not let a tracked entity's key change. So I remove any previous row, save, then add a freshly built ChildKubernetesMonitoredResource from the update, stamped with now. The in-memory path does not need the concurrency guard the SQL transaction gives, because it only serves tests.

The manifest id needs care. The fallback should follow the SQL rule that a manifest id, once set, is kept. If the previous row has one and the update also brings one, the previous id wins. If the update brings none, the stored id becomes null, which is the reset. The entity constructor takes a non-null ManifestId, so I pass it with a null-forgiving operator. The result reports UpdatedManifestId as the chosen id's value, or null. The code after the upsert that stores the manifest probably keys off that value, which is worth confirming.

For the test, the first report inserts the pod and the second report sends it again with a different status. Listing through ChildKubernetesMonitoredResourceRepository should then return exactly one row, with health status Degraded. That proves the update path replaced the row rather than duplicating it.